The test helper that auto-answers modal dialogs can hang a test run forever. If a responder callback throws, Mono's modal loop swallows the exception and the dialog stays open. A dialog that is answered but never closes also blocks indefinitely. Tests should fail visibly instead: the exception or the stuck window should show up in the collected texts, and the run should continue.

Right now the timer polls Application.OpenForms every 50 ms. Each new modal form gets recorded in `abiertas`, its title and text are added to `textos`, and a BeginInvoke runs `responder` on it, closing the form if there is no responder or if the responder returns false. Nothing guards that callback. If it throws, Mono's modal loop eats the exception, the form is never closed, ShowDialog never returns, and the test hangs without any message. The same thing happens if the responder returns true (meaning it handled the form) but the form never actually closes.

I'll wrap the callback in try/catch. The catch logs to the console, adds "Excepción: " plus the message to `textos`, and closes the form if it isn't disposed. As a separate net, I'll remember when each form was answered in a dictionary. On any tick where a form is still open more than 30 seconds later, I'll note "Sin cerrar: " with its title and close it via BeginInvoke. That check runs before the `abiertas`/`Modal` skip, because answered forms are already in `abiertas`, and I remove the entry so each form is closed only once. A test should confirm that a throwing responder yields the exception text and the dialog still closes.